Search queries break when the session ID is not a plain number: the value goes into the generated EXECUTE text bare, so SQL Server fails to parse the call. Every search that passes @SessionID, named or positional, should send it as a proper string literal, with a missing session still sent as NULL.

Right now CpVehicle_Search builds its EXECUTE string by appending the result of Utils.GetSessionValue(Sessions.SessionID) right after "@SessionID=" with no quoting. UserEntryID is numeric, so that works there. A session ID made of letters, dashes or similar text is not, and the statement is invalid. The same pattern appears in many other search models, in named-parameter, positional, "@p2=" and interpolated forms, so the fix has to go everywhere, not just this file.

I don't want hand-written quote concatenation at each call site, because a missing session would then become the literal 'NULL' or ''. A single helper, Utils.SingleQuotesExceptNull, wraps the value in quotes but leaves null as NULL. I still need to check how it handles an apostrophe inside the value. valNull(..., true) is the obvious alternative, but I'd rather not change its behaviour. A test should check that the generated text holds the session ID in quotes, and NULL when there is no session.